Several places create an object and then overwrite it straight away without ever using it. The clearest case is the column header built just before adding the last "Location" column to lvDetail. These throwaway allocations clutter the code and mislead readers about intent. The listview columns and their stretch-to-fill behaviour must stay exactly as they are.

In the lvDetail setup, a ColumnHeader is created with new ColumnHeader() and then replaced at once by the header that lvDetail.Columns.Add("Location", 55, ...) returns. The first object is never added to any collection and never read. It is simply garbage. Only the returned header matters, because setting its Width to -2 is what makes the last column fill the rest of the list. So I will declare ch directly from the Add call. Behaviour stays the same: same text, same initial width of 55, same alignment, same later Width = -2.

The same pattern appears in the other list views: lvPOList's "Name" and "Date" columns and lvDetailList's "Date" and "Status" columns. The same clean-up fits there. So do result variables initialised with new and then assigned from a web-service call, such as TCIPResult, TResult, TCompany and TArrayOfTemplates, and the config string seeded with "Y" that is then overwritten by ReadSingleItem.

For the bare declarations I need to confirm that every path assigns the variable before it is read. Otherwise the compiler will reject the code, probably around the try blocks.

A check should confirm that the last column still stretches to fill the list.